The motor selection window works out the unit system ("M" or "EE") and each motor value's display unit with its own copied code. The shared core already has this logic, and the motor initialisation routine has a third inline copy. Each copy tests the selected system in its own way: one against a literal 1, one against the metric constant. A motor read from the database could end up with units that differ from a freshly initialised motor. The requirements text and the database motors should take their unit system and default units from one shared definition, so that every path agrees.

In the motor selection form, pFctGetMotorData turns a database row into a ClassSessionFile.MotorData. It first calls ClassVSCore.SubInitializeMotor. It then loops over the eight values in gCMotorData* order and sets each unit again. For velocity and gear ratio it uses class "NA", and for the rest it uses the form's private sFctGetUnitClass. It takes the default index and default unit from ClassDBControl, looks up the factor to basic, divides the basic value by it, and fills sUnitText. It also sets nIdentifier to the motor type. The requirements label calls the same private helper for RMS torque, peak torque and load inertia.

The trouble is duplication. The form's helper returns "M" when nSelectedUnit == 1. The ClassVSCore helper compares with ClassVSConst.gCUnitMetric. SubInitializeMotor has its own inline if/else on the literal 1. So three places decide the unit system, two with a magic number. The form's loop also repeats the unit setup that SubInitializeMotor is meant to do. If the two ever differ, motors from the database and motors made in memory show different units or factors.

My plan is to keep one helper: make ClassVSCore.sFctGetUnitClass public and call it from SubInitializeMotor and from the form. Then the form's private copy and the unit loop can go. pFctGetMotorData keeps only the division of each basic value by the dFactor that SubInitializeMotor already chose. I could instead keep the loop and just swap in the core helper. But that still leaves two routines that each own the default-unit rules. Leaving those rules to SubInitializeMotor makes it the only place that owns them. Setting nIdentifier in the form is also redundant, because SubInitializeMotor already sets pMotorData.nIdentifier = nMotorType.

Before I drop the loop, I still need to check that SubInitializeMotor really does what the loop did. It should give velocity and gear ratio system-free units, give the other six the selected system's default unit, and fill nUnit, dFactor and sUnitText. The doc comment on pFctGetMotorData should then say the values use the default units SubInitializeMotor sets up. I should also confirm that gCUnitMetric equals 1, so that moving the inline check onto the constant does not flip behaviour for existing sessions. dFactor must never be zero after initialisation, because the division now relies on it entirely.

Nothing else in the form needs to change apart from the three requirement lines, which should call ClassVSCore.sFctGetUnitClass. sFctGetRequirementText and the velocity line's "NA" class stay as they are. Other callers of the old private helper inside ClassVSCore are unaffected by widening its access.

A test should build motor data from a known database row under both the metric and the other unit selection. It should assert that each entry's nUnit, dFactor and sUnitText match what SubInitializeMotor produces for that motor type. Each dData should equal the basic value divided by that factor. Velocity and gear ratio should keep their system-free units in both modes, and nIdentifier should equal the row's motor type. A second check should confirm that the requirements label text is the same as before for both selections.